The nested metaclass types for message and dialog classes have meaningless short names like `no`, `ml`, `tk` and `uw`. Subclasses and class-reference parameters have to name these types. Each one should have a readable name that says which class it describes, so the hierarchy is understandable.

Today TCMObjectMsg nests a metaclass called `no`. It derives from TMessageCracker.M, keeps a static `Instance`, sets FInstanceTypeHandle to TCMObjectMsg's handle, and chains FClassParent to TMessageCracker.M.Instance. Nothing about `no` tells a reader that it is TCMObjectMsg's class reference. TCMHintInfoClass already follows the pattern of the class name plus "Class", so I'm renaming `no` to TCMObjectMsgClass to match. Its constructor, static constructor and the `Instance` field type change with it. The behaviour stays exactly the same: same base, same type handle, same parent link, same Create.

Because this is a public nested type, every reference elsewhere has to be updated in the same change. That includes CMDragFactory and TCMHintInfoClass, which inherit from it and read `.Instance` as their FClassParent. Sibling metaclasses (TWMPosition, TCommonDialog, TOpenDialog, ETreeViewError) get the same treatment for consistency. I'm leaving odd field names such as `axn` alone for now. A test only needs to confirm that the build succeeds and that the parent chain from TCMDrag and TCMHintInfo still reaches TMessageCracker.M.